When the server cannot be reached, or refuses to spend a heart because none are left, gazing at the start circle does not lead back to a usable start screen. The player should return to the start, with no countdown showing, and see "The heart is insufficient." when refused.

The heart request in `main` parses the reply. A "1" sets `isUseHeartOK` and stores the new free-heart count. The "-1" branch is empty, and a failed request is not handled either. In both cases `isNextStart`, `isNext`, `nextCount` and `hitTime` keep whatever the gaze flow set. The start object is probably also left hidden and the countdown object shown. So the player probably gets stuck partway into a start that never happens.

One check at the end of the request, when `isUseHeartOK` is still false, covers both the network error and the refusal. That is simpler than resetting the same state in each branch. The check resets the flags, shows `startObj` and hides `startCntObj`. The "-1" branch also sets `label_start` and `isNoHeart`.

The test should check two moments. First, with an unreachable proxy, the countdown text stays empty and `startObj` is active. Second, after the hearts run out on the server, the label reads the message and the countdown is still empty.

A failed ranking load probably leaves `ranklist[9]` null, so scoring needs a null guard there. Score parsing and posting also need invariant culture.